Other code expects this race-result query class to accept a full set of race statistics and to carry the game mode it is sent under, like its sibling query classes. Today it offers only a mode-only Build entry point and no such field. Callers that pass the full result, or read and set m_SendGameMode, cannot compile against it.

Right now the class's public Build takes only a mode and forwards it to writeData(mode). The packet body for a finished race needs much more: uuid, start mode, distance, boost figures, attack and item counts, survival round and rank, the training flag, an int array of item uses, and so on. I need to confirm that a writeData overload with that exact parameter order already exists. If it does, a second Build overload that passes everything straight through is enough. That keeps Build as the single public entry point, the same pattern the other query classes follow with their thin wrappers. Rebuilding the JSON inside Build would duplicate the writer logic.

I am also adding a public string m_SendGameMode field, matching two sibling classes. It defaults to null until a caller sets it. The item-uses array can also be null, so I still need to check how writeData handles that. A test should confirm that the new Build produces the same body as calling writeData directly with the same arguments, and that m_SendGameMode can be set and read back.